Several Blazor component and state files pile up `using` directives that nothing references any more. Examples are the DateTimeInput, Classes and transaction-enum imports in this file. They produce compiler/IDE warnings and clutter. Tidy the imports so each file declares only what it uses, with no change in behaviour.

This file imports `DorvoVan.UI.Blazor.Components.Classes`, `DorvoVan.UI.Blazor.Components.Common.DateTimeInput` and `DorvoVan.UI.State.Features.Individual.Accounts.Transactions.Enums`. These are probably left over from earlier work, and nothing in the file seems to use them any longer. The same kind of stale import shows up across many sibling files, such as layouts, effects and onboarding steps. I'm treating this as one sweep rather than fixing files one at a time. The remaining imports, including ExpansionPanel, Icon, Tooltip, Fluxor and the loading abstractions, stay as they are.

I'm only deleting imports, with no reordering or switching to global usings. That keeps the change easy to review and limits the risk. The edge case to watch is an import that supplies an extension method or a type used only in the .razor markup. Removing one of those would break the build or change which method gets picked. Before deleting anything I still need to check each namespace against the paired markup. A clean build with no new errors, and the existing tests still passing, is the real check. No new test is needed.